Two small gaps in play feel wrong. When a player drags food out of a box and changes their mind, carrying it back over the box and letting go drops it on the bar, and the box's stock stays one short. It should go back into the box and restore the count. Also, the GUI gives no sign when a new animal arrives after planting. A row of icons, one per animal kind, should briefly lift when one of that kind arrives, so the player sees what their planting brought. Both behaviours need test coverage.

Today FoodGameObject.Release, called while the food is being dragged, simply calls Drop, so the item falls where it hangs. The count taken from FoodInventoryController when the drag started is never given back. I want Release to mark the food as headed back to the box and call KillMe, so it shrinks away as it already does. When the die timer runs out, it then calls a new Add on the inventory before RemoveMe. I am crediting the box at the end of the shrink, not at release, so the stock and the visible object never both count the same item. An item that is killed for other reasons must not be credited, which is why a separate flag is needed rather than crediting on every kill.

For arrivals, MainScene builds a row of AnimalIcon objects at the top right, one per AnimalCategory. Each icon listens for spawns of its kind and lifts above its rest height for a moment. The "show" dump reports any icon whose localPosition.y is above IconY as lifted, which gives the tests something to read.

In the hare test I subscribe to AnimalController.Instance.OnAnimalSpawned, press the map again, and step the engine for up to 300 frames until a Hare arrives. I then expect the dump, one frame later, to show exactly "1 Hare" lifted. In the food test I start a drag from the blueberry box and move 250 pixels away. Stock should drop to 4 and one extra berry should exist. I then move back over the box, release and wait. Stock should return to 5 and the berry count should return to what it was before the drag.